When a Solnedor CSV export (Evlelix dialect) contains a distance operation ("opr,…,DIST" with a following "dist" line) between two previously defined points, the imported characteristics carry no useful formula or nominal values. Each axis characteristic of the distance should reference both points in its formula and get its nominal from the points' coordinates, so the imported inspection plan is usable without manual fixes.

The only change I make is a new test, so I can't say from here how the importer handles DIST today; that needs checking in the Solnedor parser. What I want pinned down is the outcome. The test takes the existing Solnedor.csv fixture and appends an "opr,D1,DIST,2,PL001,CL002" line and a "dist,D1,…" line whose numeric fields are all zero, parsed as LegacyCsv with SolnedorCsvImporterDialect.Evlelix. Because the values on the dist line are zero, the nominals have to come from the referenced points, not from that line.

The assertions: the characteristic "Demo/D1/D1.Y" gets attribute 2021 set to PT_DIST({../PL001};{../CL002};"Y"), which uses sibling-relative paths. Attribute 2100 is "112.5", the difference between the two points' Y values, and D1.X is "100". The comment records the point coordinates the fixture gives, (100, -512.5, 30) and (200, -400, 40), so the expected values can be checked. Z would be 10. I leave it unasserted to keep the test tight. The values are compared as strings, so the number formatting ("100" rather than "100.0") is part of the contract.